The result row stops compiling once the shared types it depends on are reshaped. Team is now a real enumeration, and the AI PvP team identifiers (Wei and Oh) are members of it. A result's teamId is read as an int. The reward-type constants on GameRewardItem are now named MONEY, ROYALSEAL, GRADEUP, COMPOSITE and CARDPACK, and the old REWARD_-prefixed names are gone. The result screen should build again and behave exactly as before. AI teams should still hide the row background and use their special rank colours, and each extra bonus type should still show its sprite, text and tracking event.

Right now the result item compares result.teamId directly against Team.PVP_ID_AI_WEI and Team.PVP_ID_AI_OH. For a match it disables sprBg and sets rankBhv.colorseq. For Wei that is seq if seq is 1, otherwise 5. For Oh it is seq if seq is 2, otherwise 6. Further down, the extra-bonus branch checks extraBonus.nType against GameRewardItem.REWARD_COIN, REWARD_ROYALSEAL, REWARD_GRADEUP, REWARD_COMPOSITE and REWARD_PACK to pick the sprite, the Tapjoy event and the label format.

Two things break this. Team is now an enum with PVP_ID_AI_WEI = 20 and PVP_ID_AI_OH = 30, and the bankrupt reward packet now reads teamId as an int. Comparing an int with an enum member does not compile in C# without a cast. The reward constants also lost their REWARD_ prefix: coin is now MONEY and pack is now CARDPACK. The new enGameRewardType enum is built from those same GameRewardItem names.

For the team check I cast the enum member to int at the comparison. The other option is to turn teamId into a Team. That would spread into the packet structs and whatever else reads teamId, so the local cast is the smaller change. I keep nType compared against the GameRewardItem constants rather than enGameRewardType. Those constants are presumably ints already, and the new enum just aliases them, so switching over gives nothing here. Each renamed constant should map one-to-one: coin to MONEY, royal seal to ROYALSEAL, grade-up to GRADEUP, composite to COMPOSITE, pack to CARDPACK. A wrong pairing would compile but show the wrong sprite.

Any other file that compares teamId with Team members, or uses the REWARD_ names, probably needs the same treatment, so I'll search the project for those. A test should feed a result with teamId 20 and with 30 and check that sprBg is disabled and colorseq is right for seq values on and off the special case. It should also give each reward type and check the sprite name and label format.